Coins that a defeated enemy drops stay frozen wherever they spawn, because they are built like the level's static money pickup. When the floating enemy is killed in mid-air, its coins hang in the air where the player may never reach them. Dropped coins should be thrown out, fall and land. When the player is close they should fly to the player, so killing an airborne enemy still pays out.

Today BuildDropSpawner makes the 1, 5 and 15 coin prefabs with BuildMoney, the same builder the level's placed money pickup uses. The Rigidbody2D stays kinematic, so a coin never moves from where it appears. That is fine on the ground. A floater killed at EnemiesPart.FloatingHeight leaves its money out of reach. I want the spawner to throw the coins, so the body has to be Dynamic. A dynamic coin also needs a solid collider to land on. I add a CircleCollider2D of radius 4 and put it in MoneyCollectible's "col" field so the coin can disable it while flying. The coin goes on the "Ignore Raycast" layer so the characters' ground and wall rays pass through it.

To collect coins the player comes close to, I add a magnet. It is a PlayerTrigger of 160 by 160 at local position (0, -80), with money.Magnet as the enter callback. It starts inactive and goes into "magnetTrigger", so MoneyCollectible decides when to turn it on. I still need to check that MechanicsPart.BuildHazardCoins gives these coins the homing they need. I keep the level's own pickup kinematic. A test should kill the floater with jumping swings, wait 60 frames, and check that currency rose by exactly enemy.MoneyDrop.